Page_Load in the depot commodity page reads the "del" and "submitdel" request values into locals named a and b. These names make the delete and reload conditions hard to follow. Rename them after what they hold and drop the redundant string conversions. Behaviour stays the same.

Page_Load reads two request values, "del" and "submitdel", into locals called a and b, each defaulting to the empty string. The delete branch runs when a equals "del" and b equals "删除". The binding call manage_band runs when the page is not a postback or b equals "删除". With single-letter names, a reader has to scroll back to see which request key feeds which check. I will rename the locals del and submitdel to match their keys, so both conditions read on their own.

Request[...] already returns a string, so the .ToString() calls are redundant and I drop them. The null checks stay in place, so the empty-string defaults and every comparison behave exactly as before. This is a pure rename inside the method and nothing outside it depends on these locals. A test should confirm that deletion and rebinding still happen only under the same combinations of request values as today.